In the hand-maintained SWIG wrappers (OdRxFacetProvider, OdDbSelectionMethod, OdGiSelector, OdGiRectIntersDetector, OdRxModule, OdGiXYProjector and others), every place that wraps a native pointer as a plain OdRxObject through Helpers.odrxCreateObjectInternalUniversal also converts the result back to OdRxObject. Some places use a cast and OdGiXYProjector uses "as". These conversions do nothing and are written inconsistently, so they make the queryX and director copyFrom/getFacets paths harder to read. I want them gone across the wrappers with no change in behaviour, while real downcasts to more specific types stay in place.

In OdRxFacetProvider, queryX wraps the native pointer that comes back from the explicit or virtual P/Invoke entry. It passes typeof(OdRxObject) and false to Helpers.odrxCreateObjectInternalUniversal, then casts the result to OdRxObject before storing it in an OdRxObject local. The director callbacks do the same thing. SwigDirectorMethodcopyFrom casts the wrapped pSource, and the getFacets director casts the wrapped pO. The other wrappers follow the same pattern. OdGiXYProjector is the odd one out: it uses "as OdRxObject" in both queryX and copyFrom.

The helper is already used as an OdRxObject in these places, so its declared return type is probably OdRxObject, which would make these conversions identity conversions. I'll confirm that against the helper's declaration before relying on it. If it holds, a cast and an "as" are equivalent here. Both pass null through unchanged, and neither can fail at runtime, so I can remove them without changing behaviour. I drop only the conversions to OdRxObject. In getFacets, the pContext argument is wrapped as typeof(OdRxMemberQueryContext) and cast to OdRxMemberQueryContext. That is a real downcast from the helper's return type and has to stay, or the call will not compile. I won't try to make the helper generic or otherwise change its signature to get rid of that cast too. That would touch every caller and go beyond a cleanup. Ownership also stays as it is: the false argument, which keeps the native caller as owner, does not change.

The same edit needs to go into every wrapper that has these queryX and copyFrom bodies. That covers the files I have already identified and others that share the template. I'll search the project for "(OdRxObject)Helpers.odrxCreateObjectInternalUniversal" and for "odrxCreateObjectInternalUniversal(...) as OdRxObject" so that no copy is left behind. I'll leave the SWIGPendingException checks, the explicit-versus-virtual selection via SwigDerivedClassHasMethod, and the catch chains in the directors exactly as they are.

Tests should pin down that nothing observable changes. queryX on a plain instance and on a managed subclass that overrides it should still return the same wrapped object, or null when the protocol is absent. A managed override of copyFrom or getFacets, invoked through the director, should still receive a non-owning OdRxObject wrapper. The classes that getFacets adds to facets should still land in the native array, and OdEdEmptyInput thrown from an override should still become a native error. A clean build of the whole binding also confirms that no remaining downcast was removed by mistake.